Ships on the distant attack paths currently fly above and below the planet rather than in front of it, so rockets fired from below often cannot reach them. Distant ships should cross the screen in front of the planet, like near and middle ships, so they can be hit.

In World, the eleven AS_Path_Distant_i paths alternate by parity of i between positive and negative y, with magnitude 6.5 + 0.6·(i/2). The ships enter at x = -13 and leave at x = 13, with z = 4 at both ends and 0 at the midpoint. Every distant lane therefore sits well above or well below the planet, and the upper lanes are far from anything launched from below. The comment above the loops still describes distant ships as flying above and below the planet.

I want the distant lanes stacked evenly in front of the planet, the same way the near loop uses -8 + 1.8·(i - 1). The new y is -10 + 2·(i - 1), which spans -10 to 10. I am moving the lanes to z = -6 at the ends with a slight dip to -6.5 and a one-unit rise in y at the middle. That gives a gentle arc that is visibly different from the nearer rows. I am narrowing x to ±11, which probably still starts and ends off screen at that depth, though I need to check it. The sign convention for z (whether -6 is in front of the planet) also needs confirming against the near and middle paths. The comment has to be updated to match.